Several desktop signing problems need fixing together. After signing, the info panel should show the field that was just signed, but it refers to a stale object from before the document reloaded. When validation fails, signed fields stay stuck "processing" forever; they should show as unknown, with the error, and the tree node coloured accordingly. A stamp whose image has an upper-case extension (e.g. "Zegel.PNG") loses its text sidecar. Setting a property declared on a control's own type through the thread-safe helper should work. These are visible, confusing failures in everyday signing.

After signing, the accept handler awaits Init(), which reloads every field from the signed stream and replaces the SignatureInformation objects. It then assigns _currentSignature from signatureBox.Signature, an object from before the reload, so the info panel points at something no field holds any more. Reusing the pre-reload object is not right. I will look the field up again in _fields by FieldName, skipping empty signatures. In the existing sign test I want to pump until a field has a non-empty signature and then assert that _currentSignature is the very same instance, with Assert.Same, as Fields(ui).Single().Signature.

LoadSignaturesInformation is async void and swallows every exception in an empty catch. If _documentValidator.Validate throws, for example when the library cannot read a signature, fields stay at SignatureValidationDegree.Init and the tree never updates. In the catch I will move each field still at Init to Unknown and give it one ValidationMessageRule whose message prefixes the exception text. The edge case is a document closed or replaced while validation runs. So I capture _cancellationTokenSource before the await, and in the catch I return if it is cancelled or the handle is gone, then Invoke onto the UI thread. After that I call SetPageSignatureTreeView and LoadSignatureInformation. The test injects a validator that throws InvalidDataException, opens a signed PDF, and pumps until the field is Unknown. It checks that a message ends with the exception text and that the tree's child node turns Color.Chocolate, which I take to be the tree's colour for unknown.

The sidecar lookup does path.Replace(".png", ".txt"). That is case-sensitive, so "Zegel.PNG" finds nothing, and it would also touch ".png" anywhere else in the path. Path.ChangeExtension fixes both. The test renames the test identity's image and text to Zegel.PNG and Zegel.txt, sets DefaultImage, and checks that GetDefaultImage carries the text. It deletes the files in a finally block so other tests are not disturbed. Close by, the gallery builds its Image from a stream that is later disposed, and GDI+ keeps reading that stream while the image lives. I will give the image its own MemoryStream copy.

The PdfViewer form also needs a look. radPdfViewer1 has a MaximumSize height of 10, so it cannot grow. I want it docked to fill instead, and I will change the order in which it and the navigator are added so the docking lays out correctly.

Finally, SetPropertyThreadSafe probably fails when the property is declared on the control's own concrete type rather than a base type. That lookup still needs a check. A small test sets Label.UseMnemonic to false through the helper and asserts the value.